Several test classes each carry their own way of playing a level to its solution. One treasury test even replays a fixed list of drags and clicks for level 1-5, which breaks whenever that board's layout changes. We want a single shared solver that every test uses, and no duplicated boss-unlocks-treasure test hard-wired to one board.

The treasury test FinishingABossLevelUnlocksItsTreasure starts with 1-1 through 1-4 completed and opens boss level 1-5. It then replays a fixed script: four drags, then five clicks on BoardHex[5] and three on BoardHex[11]. After that it checks the TreasureUnlocked.tr1 analytics line, the treasureBig1 prize sprite, and that the treasury shows tr1 unlocked and tr2 locked. The script only works for the current layout of 1-5. Meanwhile PlayLevelTests has a private Solve that swaps hexes into place and then rotates them, and a third class has its own loop that drags and clicks until the rotation matches. I am moving the swap-then-rotate version onto Play as a public static Solve, reading cells through Singleton<GameBoard>.inst, and pointing the other two callers at it.

The PlayLevelTests boss test already finds tr1 locked, solves the boss and asserts "You beat the boss!" and that tr1 is now unlocked. So the treasury test is mostly a brittle copy, and I am dropping it rather than porting it. Its prize-sprite and treasury-screen checks still need a look to see whether another test keeps them. The shared Solve must still skip null cells and fixed or RotateNoMove hexes, assert no exceptions, and return the screen after "wait 3".